The trend upload task code is cluttered with redundant casts, throwaway temporaries, roundabout array handling and stray punctuation. That noise makes it harder to read and review. I want it tidied so it reads plainly, with every result exactly as it is today, including the computed sampling interval.

When computing samplingInterval, the code converts the sample period to ticks. It takes the seconds value from EvaluateDurationString, multiplies it by TimeSpan.TicksPerSecond cast to double, and truncates the product to long. The comment says 2.5 gives 25,000,000 ticks, so the duration is fractional, probably a double. If so, the explicit double cast is redundant: multiplying a double by the long constant already promotes to double. Dropping the cast keeps the same arithmetic and the same truncation toward zero. I still need to confirm the return type, because with decimal the promotion and rounding would differ.

The same sweep goes through the sibling classes. It returns ReadTrends and ReadTags results directly instead of nulling client references, splits on ';' directly, uses string[] instead of Array, and removes the stray semicolon. None of these should change behaviour. A test should pin down that 2.5 still yields 25,000,000 ticks and that zero still yields zero, so getSourceTable keeps selecting raw reads.